When data arrives for a bridge endpoint while its connection is finishing, some of it is queued and some is delivered straight away. This can happen concurrently, so data can be handed to the reader out of order once the connection completes. Incoming data must keep its arrival order.

In the read path, the code checks isConnectionPendingFinish(ep) outside the queuedData lock and only takes the lock to append. If the pending state ends between the check and the delivery, or just after the check, a new packet goes to _onRead directly. Meanwhile earlier packets still sit in queuedData waiting to be flushed. The result is reordering, and the check-then-lock gap is a race on its own. The fix is to take the lock on queuedData first. Inside it, I queue whenever the connection is still pending or the endpoint already has an entry in queuedData. After queuing I return, and only otherwise fall through to _onRead. That way, once anything is queued, later data follows it until the flush drains the entry.

This depends on the flush code removing the endpoint's entry from queuedData under the same lock once it has delivered. If it leaves an empty list behind, every later packet would be queued forever. I still need to check that. Delivery through _onRead stays outside the lock, so callbacks don't run while holding it. A test should simulate data arriving just as the pending state clears and assert ordering is preserved.